The small-behaviour tests repeat the same two setup lines in almost every case: reset the world to the summer scene, then make a bare GameObject and add one component to it. The class also keeps its own private helper for creating a parented child object, although the shared scene helpers already provide one (MapScene.Child) that other test classes use. The file should read like its neighbours: single-component setup done in one step, and child objects made through the shared helper, so each test shows only what it actually checks. No test's behaviour should change.

Right now each of several tests in SmallBehavioursTests opens with World.Reset("GameSummer") and then new GameObject(someName).AddComponent<X>(). These include the IconMap, MoveUITexture, RandomColor, MinimapTarget, ScriptBtn and Panel cases. The names ("Icon", "Bg", "Box", "Mark", "Btn", "Panel") are only labels. Separately, the class defines a static Child(parent, name) that creates a GameObject and parents it with SetParent(parent.transform, false). The terrain tests already call MapScene.Child for the same job, so this class has its own copy of a shared helper.

My plan is to replace the private Child with a generic helper constrained to Component. It resets the world to "GameSummer", creates a GameObject named after typeof(T).Name, and returns the added component. Returning the component fits how the tests use it. Most of them need the renderer, image or toggle first, and they reach the object through .gameObject when a second component or World.Add needs it. ScriptBtn and Panel hold both the component and its object, so there I take the component from the helper and read go from it. Every child creation (the "Nick" label under the car prefab, the wheel, the button's Text, the man's Model, the minimap icon) goes to MapScene.Child.

I considered a helper that returns the GameObject, which would look more like the old Child. But then every caller would need a GetComponent or an extra AddComponent, and the point is to drop boilerplate. I also considered leaving World.Reset in the tests and having the helper only build the object. That would mislead readers, though: the reset has to happen before anything else is created, and bundling it makes that order impossible to get wrong. Tests that build more than one root object, or don't start from a single component (the RotateForCamera prefab, the WheelModel car, the Animation man, the OnDestroyDemo target), keep their explicit World.Reset. A helper that resets and then returns one object doesn't fit them.

Edge cases. Object names change from hand-picked labels to type names such as "SpriteRenderer" or "Toggle". I need to check that none of these tests, and none of the behaviours they drive, look an object up by name or path. The new children still use the same names ("Text", "Model", "Icon", "Wheel", "Nick"), and those are the lookups that matter, since ScriptBtn probably finds its Text child by name. MapScene.Child probably parents the same way the old helper did, with worldPositionStays false. The WheelModel test relies on this: it expects radius 0.5 to become 1 under a parent scaled by 2. That test will tell me if MapScene.Child differs. MapScene.Child may also accept slash paths, as the terrain tests suggest, but single names should behave the same either way.

Nothing outside this file has to change for the refactor, as long as MapScene.Child is reachable from this test class the way it is from the terrain tests. Other test files are being tidied in the same spirit, but that doesn't constrain this one.

The tests themselves are what pin this down. Every assertion stays as it is, including the alpha after a quarter-second frame, the texture offset after 30 frames, the error count from ScriptBtn, and the wheel radius. So the suite passing unchanged proves the helpers reproduce the old setup. If one fails, that points to a name lookup I missed or a parenting difference, and I'd fix the helper usage rather than loosen an assertion.